The summary dialog for Topping games stops compiling. The average-time-per-move line reads `UserAverageTimeMs` as if it were static on `ToppingPage`, and the total-time helper now expects a different numeric type. The dialog's text and `//` value markers should stay exactly as they are.

`GetAverageTimeByRoundText` currently reads `ToppingPage.UserAverageTimeMs` statically. That property probably now lives on the page instance, so I reach it through `BasePage` cast to `ToppingPage`. A sibling dialog needs the same fix. The cast assumes the current page really is a `ToppingPage` whenever this summary is built, which seems right because this is the Topping summary. I still need to check that `BasePage` can't be something else, such as a menu page during teardown. If it can, the cast throws instead of returning a wrong value.

`GetTotalSpentTimeMs` still returns a `long`. `GetTotalTimeText` apparently takes an `int` now, so I cast `totalTimeMs` explicitly. I keep the `long` from the sum and narrow only at the call, matching the `(int)` casts on `TimeTool` results elsewhere. An `int` of milliseconds overflows only after weeks, so a realistic game total fits. A test should check that the average and total strings stay unchanged for a known move history.